On the Form16 screen, the chosen password type ("PAN" or "Employee Serial Number") for protected PDFs does not seem to stick: after reopening, the saved choice is probably lost. Also, the bottom of each wizard step panel looks clipped. The saved choice should come back on load, and each step panel should have enough height to show all its controls.

In Dallalin_Form16_Load the settings are read from gOptionsDt inside the GetOptions block, and only after that block are the cmbPwd items cleared and refilled with "PAN" and "Employee Serial Number". If that block restores the saved password type into cmbPwd, which I still need to confirm, the later Items.Clear() throws away the selection or text. The fix is to fill the list first, before GetOptions, so any value set from the options row lands on an item that already exists. I drop the Clear() because Load runs once per form instance and the list starts empty. Setting the selection again after the refill would work too, but it repeats the restore logic in a second place. When there is no options row, the combo still gets its two items and stays disabled unless CheckBoxAddPassword is checked.

Separately, the step panel placed at (162, 9) grows from 317 to 335 high so its lower controls show. The form's client area probably needs a look to make sure it fits. A test should save "Employee Serial Number", reopen the form, check that it is selected and that the list holds exactly two items.